The base credit amount and the tutorial bonus are computed from the level-count constants, so changing how many levels a chapter has, or how many levels exist, silently changes every player's coin balance. Credit amounts should be set independently of level layout.

Right now the credits getter starts from LevelsPerChapter, which is 10, and adds TotalLevelsAvailable, which is 20, when TutorialRewarded is set. It then accounts for coins purchased minus coins spent. The numbers match the inline comments ("10 credits by default", "20 coins after tutorial"), but only by coincidence. The doc comment on LevelsPerChapter even warns that changing it changes both. I want the starting credits and the tutorial reward to be their own named values in GameConstants (StartCredits, TutorialRewardCredits), alongside the ad rewards, the continue bonuses and the last challenge level, which are being moved out of magic numbers in the same pass. Once that's done, the LevelsPerChapter comment can say only that it maps levels to chapters.

The balance is derived rather than stored, so any change in these base values would shift existing players' coin counts right away. The new constants should probably stay at 10 and 20 so nothing moves. A test should check the computed credits with and without TutorialRewarded, and confirm that they no longer depend on LevelsPerChapter or TotalLevelsAvailable.